When a rainfall storm event is loaded for the storm-sewer H&H run, its start time, time increment and end time come out in the wrong unit. The code expects them in seconds and then converts them to hours. But the values it reads are not always in seconds, so the storm's time axis ends up scaled wrongly for both intensity storms and depth storms. The storm's times need to be read reliably in seconds so that the hydrograph computed from them is correct. The scenario-level runoff run depends on this storm.

Both storm-building methods in this loader, the one that reads StormEventIntensities and the one that reads StormEventDepths, start the same way. They ask stormEventGroupList.Field(...) for StormEvent_StartTime, StormEvent_Increment and StormEvent_EndTime, cast each to IUnitizedField and set WorkingUnitIndex to Seconds. Then they throw those references away. A few lines later they call Field(...) again for the same names, store the results in startTimeField, dtField and endTimeField, and read with GetDoubleValue(stormEventID). In the intensity method, the comment above the reads claims the values are in seconds because "the time fields were switched to seconds above".

That claim only holds if Field(name) returns the same object every time. From how the results behave, it evidently does not: each field object the list hands out carries its own working unit. The Seconds setting lands on a temporary object, and the object we actually read from keeps its default working unit. The code then treats the value as seconds and converts it to hours, so the start time, step and end time are off by whatever factor separates the default unit from seconds. Intensity and depth storms are both affected, because both methods use the same pattern.

The direct fix is to set WorkingUnitIndex on the very instance we read from. That means setting it on startTimeField, dtField and endTimeField right after each is fetched and before GetDoubleValue is called. I prefer this to fetching each field once up front and reusing it across the method, because it keeps each unit assignment next to the read that depends on it, so the pairing is obvious. I also prefer it to changing the list so that it caches field objects. That would alter behaviour for every caller of Field(...) and would need a separate look at who depends on getting fresh instances. The early up-front assignments for the three time fields go away, and the comment is reworded so it no longer claims they were switched above. It should say plainly that each handed-out field keeps its own working unit.

StormEventsCollection_ReturnEvent is still set to Years through a separately fetched field before returnPeriodField is read. By the same reasoning, that read probably does not get Years either. I am not touching it here, but it deserves a follow-up check against the unit the return period is meant to be in. StormEventsCollection_Label and StormEventDepthType are not unitized, so they are unaffected. The downstream conversion to hours and everything built from startTime, dt and endTime stay as they are. They now simply receive the seconds they already expected.

This sits alongside other unit work in the storm-sewer H&H loading. The SCS loader now asks for the minimum Tc and the user-defined Tc in Hours to match the Tc methods. The scenario run's data type is now FRMCOMPUTE in place of K_DOUBLE. The test harness can also add a schema so the scenario's active engine can be the dynamic engine. All of that is separate from this file, but it all feeds the same scenario run.

For tests, the key thing to pin down is that a storm whose times are stored in a non-second unit comes out with the right start, increment and end in hours. A depth storm of 24 hours, for example, should span 24 hours and not some scaled value, and this should hold on both the intensity path and the depth path. The previously skipped scenario test, TheScenarioRunGivesTheScsCatchmentARunoffHydrographWithAPeak, which expects a runoff hydrograph with a peak kept in the results file, should also pass once the storm's time axis is read correctly.